The string helpers in Draderel.Utils can strip parts out of text. They offer no short way to turn text into Base64 or into a readable stream. The new marketplace request code needs both, for basic-auth style headers and for file uploads taken from in-memory text. Without shared helpers, each caller would have to encode the text itself.

Today the string extension class has helpers like Remove, which folds a set of substrings out of the text and treats null as empty. Nothing here converts text to bytes. The new ApiRequest code takes a Stream with a size through SetStream, so an upload built from a string needs a stream first. Credentials for headers usually need Base64. I'm adding two small extension methods, EncodeBase64 and ToStream. Both use UTF-8, so non-ASCII text encodes the same way every time, and callers don't each choose an encoding.

ToStream returns a MemoryStream positioned at zero. The size a caller passes to SetStream should be the stream's Length, which counts UTF-8 bytes, not the character count. Unlike Remove, these helpers do not guard against null, so a null string throws. I'll leave that as is for now and check the callers. Tests should cover round-trip decoding of umlauts and the ToStream byte length.